The comments in the protobuf serializer for the response status enums still use the old member names: SUCCESS, ERR_NO_DATA, ERR_PAYMENTS_NOT_FOUND, NO_QUESTS_FOR_PROFILE, ERR_WHITECAT and others. The enums now use names such as ProtoResponseMappingError, Success, UserNotOnLaaderboards and SongsNotOnLaaderboards, and the code around these comments already compares against them. A reader who checks the documented wire codes against the switches ends up confused. Bring every status comment in this file in line with the current member names, so the documented mapping and byte examples match what the code does.

The serializer has matching read and write routines for the status enums of GetFameLeaderboardResponse, GetOfferWallPaymentsResponse, GetRandomQuestsResponse, GetSocialDataResponse and GetSongLeaderboardResponse. Each has doc comments or inline comments that spell out the varint-to-member mapping and sometimes the exact bytes. Those comments use the old names. The code itself already uses the new ones. For example, the message writers guard field 2 with `value != ...Status.ProtoResponseMappingError`, while the comment above says "only when not SUCCESS". The callers that consume these responses now compare against `Status.Success` and `Status.SongsNotOnLaaderboards`, so the enum members have clearly been renamed and the comments were left behind.

The cause is only stale documentation, but it is misleading. The old names suggested that wire code 1 is the success case and is the one left off the wire. Under the current names, code 1 is ProtoResponseMappingError, and that is the value the writers skip. Success sits at 2 for the offer-wall, quest and social-data enums, and at 3 for the fame and song leaderboard enums. So the byte examples need new labels. For the offer-wall status, 0x10 0x02 now encodes Success. The standalone WriteStatus form 0x08 0x02 also encodes Success. For songs, 0x10 0x02 is SongsNotOnLaaderboards and 0x10 0x03 is Success.

I am only renaming the members inside the existing sentences. I am not rewriting the explanations or touching the code. The numeric codes, the field numbers, the header bytes and the ThrowEnumException behaviour for unknown codes all stay the same, so those parts of the comments are still correct. I could reword the comments to talk about "the default value" instead of naming members, but naming the member a reader will find in the switch is clearer and easier to keep in sync. I keep the "Laaderboards" spelling exactly as the identifiers have it, even though it is unclear whether the spelling is intended. A comment that silently corrects it would no longer match anything a search finds.

Some sentences now read differently from before. The message writers say that ProtoResponseMappingError produces no bytes, and that a reader that sees no field 2 keeps the target's existing status. The reader comment says that an explicit 1 on the wire sets ProtoResponseMappingError, even though the writer never emits it. These describe the code as it stands and should be stated plainly. The fame-leaderboard comment keeps its worked example: the byte 0x03 decodes to 3, which is Success, and codes such as 0 or 4 still throw.

Nothing else in this file needs to change, because only comments are affected. Other files that still use the old names are probably being updated separately. Any remaining comments elsewhere in this file that mention SUCCESS or ERR_ names still need a search before I call the file consistent.

A test that protects this documentation would round-trip each status through the message writer and reader. It should assert the emitted bytes: nothing for ProtoResponseMappingError, and 0x10 0x02 for offer-wall Success. It should also assert that reading 1, 2 and 3 gives the members the comments now name, and that codes such as 0 or 4 throw. If the enum values shift again, that test fails before the comments can quietly drift.